The image button has two annoyances. A button collapsed because it was disabled stays collapsed after `CollapseWhenDisabled` is turned off. Turning the flag on for a button that is already disabled does nothing until `IsEnabled` changes again. The flag should act at once on a disabled button: setting it hides the button, clearing it shows the button again.

Separately, the image properties (`Normal`, `ClickedImage`, `Over`, `Disabled`) and the flag should keep working when driven from bindings or styles. Their change handling should not interfere with where the value came from.

Right now each property-changed callback in the button (`OnNormalChanged`, `OnClickedImageChanged`, `OnOverChanged`, `OnDisabledChanged`, `OnCollapseWhenDisabledChanged`) first writes `newValue` back into its own property, then raises the routed event. The comments defend this on the grounds that WPF skips the callback when the value is unchanged, so nothing recurses. That is true, but recursion is not the real cost. Assigning through the CLR setter stores a local value. So a value that arrived through a one-way binding, a style setter or a template probably gets pinned as local. The binding expression is likely replaced, and later source updates stop reaching the button. The property already holds `newValue` when the callback runs, so the write does nothing useful. I drop it and keep the event raising with the old and new values unchanged. The same self-assignment pattern sits in the axis controls' callbacks, and they get the same cleanup.

For `CollapseWhenDisabled`, `ImageButton_IsEnabledChanged` only touches `Visibility` when the flag is on, and the flag's own callback never touches it. That is why clearing the flag leaves a collapsed button collapsed, and setting it on an already disabled button has no visible effect. I could have the IsEnabled handler also restore visibility when the flag is off. But that would overwrite `Visibility` on every enable change for buttons that never used the feature. Acting in `OnCollapseWhenDisabledChanged` keeps the change small. When the button is not enabled, setting the flag collapses it and clearing it makes it `Visible`. When the button is enabled, the flag change leaves visibility alone, because the enabled path already governs it. The comments in the IsEnabled handler and on the flag's callback need rewording to match.

There is one edge case. Clearing the flag on a disabled button sets `Visible` unconditionally. That would also override a collapse the caller applied for some other reason. I accept this for now, because the task is about buttons the flag collapsed, but it is worth keeping in mind. The flag's routed event is still raised after the visibility update, so handlers see the new state.

Tests should cover these cases. Bind `Normal` one-way to a source, change the source twice, and check that the button follows both times and each change raises `NormalChangedEvent` with the right old and new images. On a disabled button, setting `CollapseWhenDisabled` should collapse it at once, and clearing it should make it `Visible`. On an enabled button, toggling the flag should leave `Visibility` alone. After clearing the flag, disabling the button should no longer collapse it.